The tests tap NGUI controls by handing the object straight to NGUI's simulated tap. That skips everything a real finger goes through. Nothing checks where the control is on screen, whether it is enabled, or whether a modal window covers it, and click handlers get no true screen position. Taps in the tests should act like a touch on the device. They should land at the control's screen point, reach only what NGUI's raycast finds there, and report that position to Lua. The tap effect should also show up where the UI camera places the touch.

Today most of these tests call UICamera.SimulateTap on a button, and it presses, releases and clicks that object directly. BootScene.Tap already exists, but it takes a path string like "UI Root/BasicTipWindow(Clone)/BtnOK". Its documentation says it does the same press, release and click through NGUI, returning false when there is no such object or touches are blocked. Neither one puts the mouse anywhere. A test can therefore pass even when the control is off-screen, covered by a modal background, or disabled, because the event reaches the target no matter what a raycast would hit.

I want one tap helper that acts like a finger. It takes the GameObject, puts the mouse at the screen point of the object's centre, and lets NGUI's own raycast decide who receives press and click. It takes an object rather than a path so the tests that already hold the button can pass it in. The boot test that used a path now wraps it in GameObject.Find. I am not keeping SimulateTap, since it is exactly the shortcut that hides these cases. I am also not going with pixel helpers like TapAt(x, y), which hardcode coordinates that break whenever a layout moves. The touch-event test gets an object-based tap for the same reason, plus a drag that moves through frames as a real finger does. Its expected log now ends at the final pointer position, and the pressing count changes to match.

A real screen point only works if world and screen positions agree. The main camera and the UI camera both need to be orthographic with NGUI's orthographic size 1, so that any screen point maps to the same world point through either camera. Only then does the tap effect's position match the UI camera's ScreenToWorldPoint. The effect test should compare against the UI camera, because that camera defines where the UI is drawn. Before, it compared against TouchEffect's MainCamera.

Some edge cases need care. One dialog test raises the raycast depress count and still expects the dialog to take the tap, so the real-raycast path has to keep NGUI's exemption for dialogs while loads block touches. I still need to check that the helper's blocked check does not return false there. In the retry tests the window is closed before BtnOK is tapped, and the tap must still reach the dialog. A disabled button is also tricky. The helper may still report success because touches are not blocked, but the Lua handler must not fire, so the test asserts on the handler as well as on the return value.

The new test pins the behaviour down. A window's Ok control gets a click handler and is then disabled. Tapping it records nothing. Once it is re-enabled, one tap records one entry. The y reported to Lua must equal Screen.height times (0.5 minus 100 over the UIRoot's activeHeight), within two decimals, for a control 100 units below centre. That checks the root's height in units fills the screen's height. Last, a modal copy of the window opens with its own Ok hidden, and a tap at the first Ok must land on the modal background and leave the count at one.

Other call sites follow. Every test file that taps has the AlraRio.Player using and switches to BootScene.Tap with the object. The existing assertions on R, IsCancelClicked, the click-effect scale and the one-of-three button counts stay as they are, now checked through the real touch path.